In the padding settings dialog, deleting a rule does not reliably remove it from the saved rules for the label. Also, when loading data fails, the dialog closes without reporting a cancelled result to its caller. A deleted rule should stay gone, and a failed load should read as a cancel.

The delete handler takes the current cell and calls dataGridView1.Rows.RemoveAt. The comment there assumes this deletes the bound row from the table through the view. Going through the view probably calls Delete on the DataRow. That only marks an existing, accepted row as Deleted rather than taking it out, so whatever copies the table back into DataSourceProperties may still see it or trip over it. I want to remove the row from the table itself with table.Rows.RemoveAt and let the view drop the grid row in turn. This relies on the grid's row index matching the table's row index. That holds only while the view is unsorted and unfiltered, so I need to check that. I also need to check what happens when the current cell sits on the grid's new-row placeholder.

Separately, in the load catch block, Close() runs without setting DialogResult. A caller using ShowDialog might not see a clean Cancel, so I set it explicitly first. Tests should delete rule A for label 5 and confirm that only B is saved. They should also confirm that label 9's rule is untouched, and that a bad query yields DialogResult.Cancel.